The formula reference rewriter no longer builds against XLParser 1.6.1. It reads each reference's parse node through `ParserReference.ReferenceNode`, which that version does not offer. It also calls cell and address members by unclear method names instead of the properties and methods the cell model now exposes. The rewriter should build and keep its behaviour: a cell or range reference whose start cell is a non-anchor cell is rewritten to point at its anchor, and all other text is copied unchanged. A range reference that cannot be parsed should be left alone rather than processed anyway.

Right now `FormulaReferenceRewriter` parses the formula and gives up if there are errors. Otherwise it walks `FormulaAnalyzer.ParserReferences()`. For a `Cell` or `CellRange` reference it looks up the cell in the exports, and when that cell's address differs from its anchor it builds a replacement string. It then splices the replacement into `builder`, using `pr.ReferenceNode.Span` to copy the gap before the reference and to move `from` past it. One break is that XLParser 1.6.1's `ParserReference` keeps no node, so the whole splicing depends on something that no longer exists.

I want the node and the parsed reference together. So I walk `r.Root.GetReferenceNodes()` myself, the same walk `ParserReferences` does, and build a `ParserReference` from each node. That keeps the switch on `ReferenceType` and `LocationString` as it is, and takes the spans from `referenceNode`. The other choice is to keep `ParserReferences()` and find each reference's position by searching the formula text. I reject it: the same text can appear more than once, and that would put replacements in the wrong place. `FormulaAnalyzer` is then no longer needed here.

The rest is aligning with the cell model. `Address` and `Anchor` become properties, the sheet's cells come from `GetSheet().GetCells()`, and a range gives `GetAnchor()` and `GetSize()` and turns back into text with `ToReference()`. The old range parse ignored its result and went on with whatever `range` held. I make `CellAddress.TryParse` a guard that breaks out, so an unparseable range stays as plain text. Those renamed members probably come from changes elsewhere in the project. I still need to confirm that `CellAddress` and `CellAddress2` really offer them with these meanings, and that `ToReference()` gives the same text the old method did.

The splicing assumes references come in text order and do not overlap. If `GetReferenceNodes` ever returned a nested reference after its parent had been replaced, the `from <` check would skip the gap, but the inner replacement would still be appended. That needs a look. Tests should pin down several cases. A merged non-anchor cell reference is rewritten to the anchor address. A range whose start is a non-anchor keeps its size. Anchor cells and unknown cells are left untouched. Text between and after references is copied exactly, several references in one formula each land in the right place, a malformed range passes through unchanged, and a formula with parse errors comes back as given.